Equipment items built from server data always show as if they had no enhancement level and no jewel slots, because the variable data string is never read back into the equipment's mutable attributes. Tooltips and the rune page need the real "+level" text and slot state, so this data has to be restored when an item is created.

Today, when ClientItemInfo creates an equipment item, it creates a fresh EquipVariableAttr_bw and stops there. The dataStr it receives is ignored, so StrLevel and Slots keep their defaults. EquipVariableAttr_bw can already write its state into a string through PackDataStr_bw, but nothing reads that string back. I want the reverse: read the level from the first ';' field and each following field as "slotID,opened,itemID". I also want a small accessor that returns "+" plus StrLevel, which the new attribute text in ClientItemInfo will use. I will set the level through SetStrLvInfo_bw rather than assigning the field directly, so whatever that setter does still runs.

For edge cases: if the string is null or empty, or the level does not parse, I leave the object untouched. Slot entries that do not have exactly three values, or that have bad numbers, are skipped, not fatal. Tests should round-trip PackDataStr_bw output, cover empty input and a non-numeric level, and check that a malformed slot entry is dropped while the others stay.